The calculation tests do not pin down several behaviours of the run. Nothing checks that the adiabatic (device energy against conductor withstand) check reaches circuits that sit behind a supply cable without a device of its own. Nothing checks that a unit's defined load counts on its own phase in the motor-start pass. Nothing checks that a cable on an installation method its type has no ratings for makes the run report failure. Nothing checks that the TT run completes once the supply cable is switched off. The TT earthing test should count only the errors it is about, so these behaviours need their own coverage.

The TT test, RcdOfTheUnitProtectsItsCircuitsOnATtSupply, collects the drawing's error rows and drops every row that starts with "Rating". It then asserts exact counts: 11 at first, then 9 after the split. Those counts are meant to cover Zs and disconnection time, for each circuit and for the supply cable. The adiabatic check also writes rows to the drawing, and they start with "Device operating energy". A B10's 15000 A²s against 1 mm² is such a case. Any of those rows would creep into the count and tie this test to a rule it is not about. I filter them out the same way the rating rows are filtered, and I say in the comment that device ratings and the B10's energy belong to other tests. I prefer this to raising the expected numbers, because a count that quietly includes adiabatic rows would break whenever that rule changes.

While that test is set up, I add one more step at its end. I switch the supply cable off through supplyCableCheckBox and assert that Calculate still returns a message starting with "Calculations Complete.". With no supply cable, the supply's own conductor check has no size to read, and the run has to get through that rather than fail. The TT state from earlier in the test is a reasonable place to check it.

Next is the adiabatic check itself. The supply cable has no protective device, so a check that only looks at the cable under a device could stop there and never reach the circuits below it. The new test takes circuit 0 (the Circuit helper with 45 and 2; I do not rely on what those arguments mean), calls d(false) and b(0) on it, and calculates. It then asserts the exact row: "Device operating energy 18000 A²s exceeds the 13225 A²s the conductor withstands (k = 115, 1 mm²)." The withstand figure is k²S² = 115² × 1² = 13225. I take the 18000 as the library's figure for a B50, and the message text has to match it to the character.

For the defined load, I drive the diversity panel the way a user does. I choose "Defined Load" in comboBox1 and type 20 and 0.8 into txtColumn3A and txtColumn4A. Setting Text on a TextInput probably does not commit the value, so I mark each box Modified and invoke OnValidated on Control through reflection. After Calculate, the supply cable's aB() on phase A should be 20 and the real part of aH() on phase A should be 16, which is 20 × 0.8. Both are compared to six places. This pins down that the unit's load lands on its own phase in the motor-start pass and is not dropped or spread over the other phases.

Last, Bulk Cable Change offers every method, but cable type 1 rates none of 46 to 55. I set method 46 with i(46) on a circuit and call drawing.Calculator.RunCalculations directly with a new ProgressForm. I assert that it returns false. Calling it directly, rather than going through Calculate, tests the return value and not a message text that might change.

All of this goes through the existing helpers: Run, Get, Unit, Circuit, Calculate, Drawing, Rows, Choose and Answering. The TT test also keeps the protective device report it reads through ProjectReportsTests.Report. I expect no other file to need changes for these tests. That depends on the behaviours already being in the calculation code, which I still need to confirm.